The host cannot press the Android back key, so the game's quit prompt is never reached or checked. Typed commands should include a way to press a key such as escape. Then a test can confirm three things: back at home asks "Quit the game?", No keeps the player at home, and Yes ends the game.

Today the host's command interpreter only knows show, tap, type, touch, drag, release, wait, scene and quit. Anything else prints "unknown command" and runs one frame. The game reads the back key through UnityPlayer, and nothing on the host side ever sets a key, so the quit prompt (6343) cannot be exercised. I'll add a "key" command. It parses the name into KeyCode, ignoring case, and rejects anything not defined with a FormatException. The key is held for exactly one frame and then released, which matches how a press is seen on device. I'll also list "key" in the help text and in the header comment. UnityPlayer probably still needs a SetKey to back this; I'll check that.

The test presses escape at home with --log. The last show before "tap No" should carry Msg "Quit the game?". The log must not complain "objectName : Msg", because the label has to find its language line. After No, home shows with no MsgBox. After a second escape and Yes the process is gone, so the trailing "scene" command must never echo.